In the handler that sends a password email, the local variable holding the SMTP account password from `webmail_password` is called `couserpassword`. The name is unclear and easy to mistake for the user's password. It should say plainly that it is the mail account's password. Behaviour must not change.

Right now the handler reads `webmail_smtpserver`, `webmail_smtport`, `webmail_username` and `webmail_password` from config and calls `Helper.SendEmail` with them. After that it encrypts `password` with `Extension.Encrypt` and saves the user. The mail credential sits in a variable named `couserpassword`, while a separate `password` nearby is the one stored for the user. With two password-like names side by side, the code is easy to misread. I'm renaming it to `mailpassword` so it matches its config key and its role.

This is a local rename only. The config key, the argument order passed to `SendEmail`, and the encrypt-and-save steps stay exactly as they are. Other files get the same kind of cleanup with unclear local names, so this fits that effort. No test should see a difference, because the email still goes out with the same arguments. The only check that matters is that the code compiles and that no other reference to the old name is left in the method.